The IVR editor's form code has redundant conversions that add noise without changing behaviour. Examples are casting an int expression back to int before calling ToString, and calling ToString on a value that is already a string before tracing it. Tidy these up across the forms so the code reads cleanly. Numbering and logging output must stay exactly as before.

In the play list form, `CreatePlayInfoListItem` numbers a new row with `m_lvPlayList.Items.Count + 1`, and the removal handler renumbers the remaining rows with `count + 1`. Both wrap that sum in an `(int)` cast before `ToString()`. `Items.Count` and the loop counter are already ints, so their sum is an int and the cast does nothing. Dropping it leaves the same text in the first column: 1 for the first row, then sequential numbers after a removal. Other forms pass `ex.StackTrace.ToString()` to `Trace.WriteLine`. StackTrace is already a string, so calling it directly is equivalent in the usual case.

I'm removing the cast rather than rewriting the numbering logic. The numbering is correct, and only the clutter is the issue. Existing behaviour should hold. A test would add several items, remove one from the middle, and check that the texts read 1..n in order.